The QuickStart chart and presentation code still refers to the old LayerColumnType member names (Double, Number, Category). The shared API now uses FloatingPoint, Integer and String, so this file no longer compiles against it. It should build again with the same behaviour as before: numeric columns are offered for charts, and text columns are limited to category presentations.

This file checks LayerColumnType in four places. When it fills chklbChartColumns, in two separate spots, it adds only source columns whose type is Double or Number. When it works out the presentation value type, it treats a Category column as categories only. Elsewhere the enum is now named FloatingPoint, Integer and String; another GUI form already uses String and FloatingPoint in place of StringType and NumericType. The old names are probably gone, so these comparisons no longer compile. I map each one directly: Double becomes FloatingPoint, Number becomes Integer, Category becomes String. This is a pure rename, so I'm not adding helper methods or changing the logic.

One thing worth checking is whether the old Category value meant exactly "text column" in the sense of the new String member. The surrounding comments describe these columns as shown only as categories, and the other form uses String for its string modes, so the mapping looks right. The comments in this file still say "Category column". I'm leaving them as they are, because they describe how the column is presented, not the enum name. I should also search the rest of the QuickStart project for any remaining uses of the old names. A test should confirm two things: the chart column list holds exactly the floating-point and integer columns, and a String column forces ColumnValueType.Categories while numeric columns keep their saved value type.